Tap-tempo carries over from one track to the next. After I tap a BPM on one track and then load another, the BPM input still shows the old value, and new taps mix with the earlier tap timings. Loading a track should start a fresh tap run, with the BPM reading cleared, so each track gets its own tempo.

When a track loads, PlayerPanel stops playback and clears the title (MusicStop, UiTitle_ClearProcess) before opening the file. Nothing resets the tap-tempo state at that point. So the timings from taps on the previous track are still there, and the next tap probably averages against intervals from the old track. The BPM box also keeps its old value. The fix that fits is to call TapBpm_Clear in that same reset block of the load path, next to the other per-track cleanup. Patching the tap handler to notice a track change would be the wrong place; the load already marks the boundary. I still need to check that TapBpm_Clear also zeroes what ReadBpmInput returns, not just the internal tap list.

The existing test only taps on one track. I'll pull the four-tap loop into a helper that takes the sleep interval. Then the test taps at 250 ms on a.wav, loads b.wav and asserts ReadBpmInput is exactly 0. After that it taps at 400 ms and expects 135 to 150. Without the reset, leftover 250 ms intervals would pull that reading upward. The lock check at the end then runs on the second track.